The client-code security filter hides or masks the wrong rows. For every row it checks the security table against the column name instead of that row's client code, so matches are never decided per row. Masking a blank row can also throw on non-string columns or columns with no length limit. Each row should be checked by its own value, and masking should not crash.

Inside the loop over tcCurdbfalias rows, lcSecuritydata.Select builds "cClientcode='...'" from lcFiltered itself. lcFiltered is the column name, so every iteration asks the same question and the result never depends on the row. I'll read the row's value with tcCurdbfalias.Rows[lnCountera][lcFiltered] and run it through Convert.ToString, so DBNull becomes an empty string. I keep the doubling of single quotes so client codes that contain an apostrophe still form a valid filter. The pdb_ad filter in the other file has the same fault, and it gets the same fix.

When the first column of a matched row is empty, each column gets a string of '~' whose length comes from Columns[0].MaxLength. MaxLength is -1 when there is no limit, and new string with a negative count throws. So I clamp the count at zero. A string also can't go into a typed column such as a date or number, so those columns get DBNull.Value instead. Tests should cover per-row matching, a quote inside a client code, a column with no length limit, and a non-string column.